The POST test for the device HTTP client checks the request line, Host and Content-Type, but never checks Content-Length. The device probably relies on that header's exact value and position, so the test should pin both down to catch regressions.

Today the test asserts three things about the raw request. It must start with the POST line for name_edit.json and the Host header, it must contain the form-urlencoded Content-Type, and it must end with a blank line followed by the body. A wrong or misplaced Content-Length would still pass. I split the received text just after the first CRLF of the first blank line. The part before the split holds the request line and headers. The rest is the blank line's second CRLF plus the body. The header assertions now run only against the first part, so a match inside the body cannot satisfy them.

The first part must end with a Content-Length header whose value is data.Length + 2. That covers the trailing CRLF and the body, as the new comment explains. The rest must equal that CRLF plus data exactly. Using data.Length as a byte count assumes the body is ASCII, which it probably is here.